The release-check resolution in the Funkbrücke field-test beta crashes when no Funkdaten check result is supplied. If a check point in one of the Funkspur-related areas ("Echte Funknachweise", "Funkspur-Nacharbeit", "Feldteamfreigabe", "Nachweispaket") reaches the resolution step without Funkdaten, the code dereferences null and throws. The same happens on the non-blocking path when it checks whether the Funkdaten status is "OK". Without Funkdaten, such points should degrade gracefully. A non-blocking point should be reported as "frei", and a blocking point should be treated like any other manual point ("bleibt manuell"), so release checks still produce output.

Right now the resolution for a check point assumes that `funkdatenPruefung` is always present when the Bereich is Funkspur-related. On the non-blocking path it evaluates `funkdatenPruefung!.Status.Equals("OK", ...)` once `IstFunkspurBezogenerReleasepunkt` is true. In the switch, the four Funkspur arms pass `funkdatenPruefung!` into the Erzeuge… helpers without any check. The comment there even records the assumption that Funkdaten were passed in. When a caller invokes this without Funkdaten, the null-forgiving operator only hides the compiler warning, and the code throws at runtime.

For the non-blocking branch, I switch to a null-conditional comparison, `funkdatenPruefung?.Status.Equals(...) == true`. With no Funkdaten this yields "frei" instead of throwing, and with Funkdaten present the result is the same as before. For the switch, I add a `when funkdatenPruefung is not null` guard to each of the four Funkspur arms. A null value then skips those arms and reaches the existing fallback, which the comment describes as "bleibt manuell". That is semantically right: nothing can be resolved from Funkspuren that were never supplied. The other option is an early return or a separate null branch before the switch. That would duplicate the fallback construction, so reusing the default arm keeps one place that decides the manual outcome. The `!` inside the guarded arms is redundant but harmless. I leave it to keep the change small, because whether flow analysis narrows through `when` in this context is not worth relying on here. I also rewrite the comment to describe the new behavior.

One edge case stays as it was. If `funkdatenPruefung` is non-null but its `Status` is null, both the old and new code would throw. Callers probably always set Status, but I should check how the Funkdaten result is built.

Tests should cover each of the four Funkspur Bereich names, blocking, with null Funkdaten, and expect the manual fallback. They should also cover a non-blocking Funkspur point with null Funkdaten and expect "frei". Finally, they should confirm that with Funkdaten present and Status "OK", the resolutions still say "gelöst" and use the specific Erzeuge… outputs.